Some local names in the engine's drawing code are cryptic or misspelled, such as a draw-arguments variable called `re` and `textdDrawEventArgs`. The task is to rename them so the code reads clearly, without changing what anything draws or how it behaves.

In the resource's Draw method, the result of CreateDrawArgs(position, color) is stored in a variable named `re`. Its destination rectangle, source rectangle, color, rotation, origin and sprite effects are then passed to batch.Draw with a layer depth of 0f. The name `re` tells a reader nothing. The comment above it says these arguments are shared with pointer hit-tests, so the variable should plainly say that it holds draw arguments. I am renaming it to `drawArgs`. I am not inlining the call, because the result is read six times and one named local keeps that to a single call.

This is a pure rename. The arguments, their order and the 0f depth all stay as they are, so rendering cannot change. The same cleanup covers TextComponent, where `textdDrawEventArgs` becomes `textDrawEventArgs`. Behaviour-wise, a build and the existing drawing tests are enough to pin this down.